Two log-item cases need covering. A TextLogItem whose last parameter is an empty string should keep that empty entry in ParamList. Merging two BpsLogItem means should give the deviation of all their underlying values. Without tests, summaries and parameter lists can silently go wrong.

The existing TextLogItem test only checks a parameter list with a comma inside a value. It never checks a last parameter that is empty. An empty trailing value is the kind of thing a split or trim drops, so I add a case with "a" and "" and expect both entries back in ParamList.

The BpsLogItem test already builds means over blocks of ten items and checks their event times. I take the first two means, which cover the values 0 to 19, and merge them with the two-item constructor. The merged DevSent should be the deviation of all twenty values, not something built only from the two means. That is the sample deviation, the square root of 35. I compare to six decimals because floating-point rounding makes an exact match fragile.

I also build a mean from the single merged item and pin its Sent to 0. I expect the single-item constructor to behave differently from the merge, and the test should hold whatever it is meant to produce.

The production code behind these tests probably needs its own check. If either assertion fails, the fix belongs in the log item classes, not in the test.